The team PVE network manager is full of casts that do nothing. Almost every event fire wraps the event identifier in a `(uint)` cast. Error codes are cast to `int` before the pop-message lookup. Literal `1` and `0` are wrapped in `(byte)` when they are stored in or compared with byte fields. The same noise appears in the login, PVP room and year-festival managers. It makes the handlers harder to read and review. I want these redundant conversions gone. Behaviour must stay exactly the same: the same events fire, and the same popups, flags and checksums result.

The handlers here follow one pattern. They check the response or notify, update `teamMgr`, then call `FGameRoot.rootEventDispatcher.FireSynchorEvent((uint)FEventDefine.X, null, null)` one to three times. There are about twenty such calls, and each repeats the cast. The rest are small. The error branch calls `GetPopMsgStr((int)rspData.iEno)`. `bImmediate` is set to `(byte)1` or `(byte)0` depending on `isImmediate`. The checksum loop adds a member's `ullRoleID` only when `bIsReady == (byte)1`. None of these casts changes a value. They only restate a type the compiler already knows or can infer.

The point of the cleanup is readability. Before I strip the event casts, though, I need to confirm one thing. Dropping `(uint)` only compiles, and only keeps the same meaning, if the event identifiers already have a type the dispatcher accepts directly. That means either `FEventDefine` members are probably `uint` constants, or there is an overload of `FireSynchorEvent` (and `FireAsynchorEvent`) that takes the identifier type. If `FEventDefine` turns out to be a plain enum and the dispatcher only takes `uint`, removing the cast breaks the build. In that case the right move is to leave the cast rather than add a conversion path. I'll check the dispatcher signature first and make the edit only if it matches.

The same care applies to `iEno`. `GetPopMsgStr(rspData.iEno)` is only equivalent if `iEno` is already an `int`. It could instead be a wider or unsigned type that picks a different overload or fails to convert. The year-festival code compares `csr.iEno` against `(int)ERROR_TYPE.ERR_SUCCEED` and already passes it uncast to `GetPopMsgStr`. That suggests the field is typed `int` in these response structs, but I still want to confirm it for `rspData` specifically. The login manager's `Show(msg.nEno, POPMSG_TYPE.OK)` likewise depends on an `int` overload of `Show` still being the one that gets chosen.

The byte literals are the safest part. Assigning the constant `1` or `0` to a `byte` field is an implicit constant conversion, because the value is in range. Comparing a `byte` against `1` promotes both sides to `int` and gives the same result as comparing against `(byte)1`. So the ready-status checksum and the immediate flag behave identically. I'll leave the `(byte)rspData.chReadyStatus` and `(byte)notifyData.chReadyStatus` conversions alone. Those come from a non-constant source and probably still need the explicit narrowing. The `(ushort)STYPE.STYPE_TEAM` in `SendMsgToServer` stays as well. It converts an enum, which is a real conversion, not a redundant one.

This file is part of a broader sweep, not a one-off. The same pattern of `(uint)FEventDefine...` casts shows up in the login manager and the PVP room manager. So do `(long)` casts on `construct(...)` arguments, `(ushort)` on message IDs and flag literals, and a doubled `(POPMSG_TYPE)POPMSG_TYPE.TIPS` in the festival manager. Each of those needs the same signature check before its cast goes. The wide arithmetic conversions in particular must not change the type that overload resolution selects, such as the `NowServerTime` comparison and `construct`.

No runtime behaviour should move, so the main guard is that everything compiles with no new warnings. A useful test would drive a few handlers with canned responses and assert the events dispatched and their identifiers: the quit response, the ready response and the sync notify. It would also check that the popup text for a nonzero `iEno` is unchanged. For the checksum, one case should mix ready and unready members and pin that `ullCheckCode` sums only the ready ones. Another should confirm that `bImmediate` is 1 or 0 according to `isImmediate`.